When an event such as PanelSettingsChangedEvent is decoded from JSON-RPC without an existing instance to fill, the returned object loses the fields inherited from the base event class. Decoding should return an event with both base and subclass fields filled in, so callers see complete events.

In PanelSettingsChangedEvent_ValObjCodec.DecodeValObj, valObj is either cast from vo or, probably when vo is null, a freshly created PanelSettingsChangedEvent. The base decode call, though, is handed the original vo rather than valObj. When a caller supplies an instance, both names point to the same object and everything works. When vo is null, the base codec has nothing to fill, or it may build its own object that is then thrown away. Either way, the inherited fields never reach the returned valObj, while oldSettings and newSettings are set correctly.

The simplest fix is to pass valObj to base.DecodeValObj, so the base fields land on the object that is returned. I could instead reassign vo first, but that only obscures the intent. The same copy-paste pattern shows up in the other event codecs, such as the Pdu, Lhx, Sensor and test MyEvent codecs, so each needs the same one-word change. A test should decode with a null vo and check that a base-class field is populated on the result, alongside oldSettings and newSettings.